Several test classes each carry their own private copy of the "expect an error popup, then dismiss it" step, and the copies have drifted. This studio search suite checks that the app lands back on the find-a-studio page. Another checks only that the popup is gone. A third also first requires the message popup screen. Message handling should be checked the same way in every suite, from one shared place on the running app.

In this suite the private helper waits until the message text appears anywhere on the screen, taps "Dismiss", then asserts that `app.Top` is `DashboardFindAStudioPage`. Nothing here proves the text came from a message popup at all. The profile suite asserts instead that `Top` is no longer a `MessagePopupPage`. The sign-up suite asserts the same and also calls `Screen<MessagePopupPage>()` first. Three near-identical copies with different assertions invite more drift. I'll move one version onto `RunningApp`, next to `WaitUntilShown` and `Tap`. It waits for the message popup screen, waits for the text, taps "Dismiss", and asserts that `Current` is no longer a message popup. Every call site then becomes `app.ExpectMessage(...)`.

I'm choosing the stricter popup check rather than this suite's return-to-page check. A shared helper can't know which page each caller returns to, and requiring the popup is what makes the step mean "an error message was shown". The cost is that this suite no longer asserts it is back on `DashboardFindAStudioPage` after dismissal. That is acceptable because the following steps type into and tap that page's controls anyway. I still need to confirm that the postcode and location messages here really appear in a `MessagePopupPage`, not in some other dialog, or these tests will start failing at the screen check. The same helper also has to replace the copies in the other suites.